Updating a work order's state returns the raw count of affected rows, while the other work-order update in this layer, which records the finished batch count, gives callers a success flag. Callers want a plain success/failure answer so they can check that a state change took effect without comparing row counts themselves.

Right now UpdateWorkOrderState passes the count from DbHelperMySQL.ExecuteSql straight back to the caller. Every caller then has to know that zero means "no work order with that WorkOrderNo" and compare against zero itself. UpdateWorkOrderFinishBatch is already used as a bool at one call site (`bool b = b_WorkOrder.UpdateWorkOrderFinishBatch(...)`), so the two related updates behave differently. I'll change the return type to bool and return whether the affected count is greater than zero. The SQL stays exactly as it is, including the StartTime and FinishTime IF logic. Widening the callers to interpret the int would spread the same check everywhere, so I'm not doing that.

One edge case: MySQL can report zero affected rows when a matching row's values don't change. UpdateTime = NOW() probably keeps that from happening in practice. Every caller that uses the int result needs to be checked and adjusted. A test should confirm that an existing WorkOrderNo returns true and an unknown one returns false.